The buy-token (gold/diamond purchase) system still relies on an older set of definitions. It uses its own event id for the purchase reply, its own request and error-code enums, a separate table-id enum for the mart money table, a local "success show type" enum, and the message box "OK" button value. The rest of the client, including the shop, chat and sound playback systems, is moving to the shared protocol, table and item-type definitions. Bring this system in line with them, so it builds against the same definitions and purchases, confirmations and success prompts keep working end to end.

Right now the system registers OnNetResponse_MartBuyMoney on GameSystemEvent.ECSMart_Reply_BuySucceed. SendRequest_MartBuyMoney builds and sends its body with CSDefine.ECSMart_Request_BuyMoney. The reply's iResult is checked against SCErrors.C2CSMart_OK. The mart money table is reached through ERESTABLE.RES_MART_MONEY, both for the single-record lookup in the reply handler and for the LoadTable loop further down. The success prompt is picked by comparing iMoneyType with ESuccessShowType.Gold and ESuccessShowType.Diamond. The file also imports ProtoTable. These are all parallel vocabularies for things the rest of the client now takes from csproto, ResTable and CRecordMgrSys.

The sibling systems are being moved at the same time. CShopSys registers on csprotoMacros response codes and loads tables through CRecordMgrSys index constants. ChatSys and CSoundPlayBack build and send requests with csprotoMacros request codes. If this file keeps its old enums, it either stops compiling once those enums go away, or it registers on an id that the network layer no longer dispatches. That second case would fail quietly: a purchase goes through and no prompt ever appears. So I use the same sources everywhere. Request and response codes come from csproto.csprotoMacros. The success check uses that protocol's mart-buy success value. The table index comes from CRecordMgrSys. The money type is compared against ResTable.EResItemType gold and diamond. Once nothing here needs ProtoTable, I drop the import. I could keep small local alias enums, but then this file would hold a second copy of values that the protocol and the resource tables already define, and that is the kind of drift I am removing.

The request code and the response code have to match what the server pairs, and the id passed to SendMsg must be the same code passed to body.construct. I keep the existing casts: long for construct and int for SendMsg and the event registration.

The message box checks change as well. Three callbacks currently test for EMsgBoxBtnType.OK: the diamond-not-enough and gold-not-enough handlers, and the purchase confirmation lambda. The confirmation is a question ("确认购买…吗？"), and the others offer to open the buy panel, so the affirmative answer should be Yes. If these stay on OK while the box returns Yes, every confirmation would do nothing. I am not changing the other behaviours. The gold path still goes straight to ShowCo, and a non-success result still logs a warning and returns true.

There is one edge case to watch. The success prompt depends on iMoneyType in the table data using the same numbering as EResItemType. If the table is authored with different codes, neither branch matches and the purchase finishes with no message. I should check a gold row and a diamond row of the mart money data against those enum values. cIdxMartMoney also has to resolve to the same table that ERESTABLE.RES_MART_MONEY did, or both the lookup and the listing loop break.

For testing, I want to confirm several things:
- Choosing Yes on the confirmation sends a request carrying the selected iMartSaleID under the new request code, and any other button sends nothing.
- A reply with the success result for a gold sale ID shows the gold prompt with iMoneyCount, and a diamond sale shows the diamond prompt.
- A non-success result only logs a warning.
- The two not-enough callbacks open the buy panel only on Yes.
- The item list still fills from the mart money table.